Moving across the periodontal chart through a mesial measure does not land on the right side. Both the forward and backward moves jump 8 rows into the other side's block, but the position they return still reports the old side. Also, one position-adjusting routine does not hand back the position it computes. Navigation should report where the cursor actually is.

In the forward navigation, the Measure.Mesial case adds 8 to newPos.Row so it reaches the other side's block. It then picks Lingual or Labial based on whether current.ToothPosition is at most 16, but it writes that side onto current instead of newPos. The existing comment even says so. The backward case does the same after subtracting 8 rows. The returned position therefore pairs the new row with the old side, and current is changed as a side effect. Whether the caller sees that change depends on whether the position type is a class or a struct, which I still need to check. The fix is to set newPos.Side in both branches and leave current alone, and to update the comment to match.

Separately, the routine that decrements np.ToothPosition and adds 3 to np.Column builds np inside its try block but never returns it there. The caller probably gets some fallback value from after the block, so I return np directly once it is adjusted.

Tests should pin down the mesial move in each direction for a tooth at position 16 and one above it. Each should check the row offset of 8, that the returned side is the expected one, and that current is not mutated.